NotePanel has misleading names. The flag and result string that track the note-upload web response are named as if they were for a download. The same is true of the constructor argument that carries the serialized note JSON, which is called className. This makes the response handling hard to follow next to the real note-download fields. The emoji-stripping input handler also has a needless temporary variable. I want these names to say what they hold, with no change in behaviour, and to match the same cleanup being done in CommentPanel.

Today NotePanel keeps two response channels. isDownNoteFinish and isDownNoteResult are filled when the web callback reports WebMgsType.DownLoadNote. The other pair is isDownLoadFinish and isDownLoadResult, but the callback fills it only for WebMgsType.UpLoadNote. Update() then reads that pair to deserialize a WebMsg and, when status is 1, create the new note item. So the "DownLoad" pair is really the upload result, and its name invites confusion with the note-download path. I'll rename it to isUpLoadFinish and isUpLoadResult. In the constructor, args[0] is the note JSON that gets deserialized into GetNoteJson, so I'll call the local noteJson rather than className.

This is a pure rename. The private fields are probably referenced only in Update() and the web-message handler, but I'll search the file to make sure nothing else uses the old names. Renaming is better than merging the two channels or adding a shared type. Upload and download really are separate flows, and keeping them separate avoids any change to timing or to the order in which Update() handles them. In OnPublishInputField I'll assign the result of Regex.Replace straight back to text. It removes the same surrogate characters either way, and the stripped text still goes into PublishInputField.text before the length checks.

CommentPanel gets the matching treatment. Its upload pair gets the same rename, along with oldFiledHeight, isDownCommentFResult, texpath and the temporary variables. That way both panels read the same way. Behaviour must not change. A test should check that an UpLoadNote response still adds a note item on status 1, and that a DownLoadNote response still goes to the download path. It should also check that emoji input is still removed.